OpioPumpServiceWrapper's three send methods (SendDoseCollection, SendSingleDoseCollectionForPrepareDailyPour and SendDoseCollectionNoLabels) name their input type with the short form Pharmacy.Shared.SingleDoseCollection. With other work now going into the client project, that short form may no longer find the pharmacy dose collection type. The project then fails to build, or the parameter binds to the wrong type. These methods should keep taking the pharmacy service's SingleDoseCollection, exactly as before, so existing callers build and behave unchanged.

Each of the three methods declares its pharmacySDC parameter as Pharmacy.Shared.SingleDoseCollection. The file is in Tortara.Framework.WebAPI.Client.ServiceWrappers, so C# resolves that partial name by checking each enclosing namespace in turn, innermost first. Today the first match is probably Tortara.Framework.WebAPI.Pharmacy. If another namespace segment called Pharmacy appears closer in, under ServiceWrappers or Client, the lookup stops there. It then fails to find Shared.SingleDoseCollection or finds a different type. Other files in the project are adding new namespaces under the client and ServiceWrappers, so this is probably what is happening. I still need to confirm exactly which namespace causes it.

The fix I want is to qualify the name one level higher, as WebAPI.Pharmacy.Shared.SingleDoseCollection. That resolves through Tortara.Framework and points at the same type as before, so the methods' signatures stay the same to callers. A using alias would also work, but it adds indirection for only three declarations. Renaming the new namespace would push the problem onto other code. I leave Opio.Shared unchanged because nothing suggests it is shadowed, though it could fall into the same trap later. I should also check the rest of this file, and any other wrappers under ServiceWrappers, for unqualified Pharmacy.Shared references that need the same treatment.

There is no runtime behaviour to test here. The check is that the client project compiles, and that existing callers passing a pharmacy SingleDoseCollection still bind to these three methods without changes.